Several garage tests seed the engine's vehicle types the same way. They reset the vehicle types, then deliver a vehicle-type update that holds a car for every model id in the vehicle pool. Each test repeats this as a long inline expression, copied word for word in at least two test classes. That makes the tests harder to read, and it means any change to how the pool's cars are described has to be made in several places by hand. I want one shared way to say "the engine knows every pool model as a car," usable from any test class that needs it.

Today, GarageHomeOpensAVehiclesDetailWithWhatTheEngineSaysIsEquipped and GarageHomeListsThePoolsVehiclesAndAPickedOneOpensItsDetail both open the same way. They call Cyvavio.Models.Vehicle.RefreshVehicleTypes(), then deliver a FromEngineMessage whose updateVehicleTypes maps every id in VehiclePool.ModelIds to a MetaGame.VehicleType named "car"+id, with display name "Car "+id and VehicleClass.Car. GarageItemsEquipAWeaponFromItsCardAndUnequipItFromItsBay in another test class carries the same two statements. The duplication has no meaning of its own. It is just the fixture every garage test needs before anything about vehicles can be asserted.

I'll pull those two statements into an internal static helper, EveryPoolCarFromTheEngine, that takes the EngineSide. It has to be static and take the engine as a parameter, not use the _engine field, because the other class has its own _engine and will call it as StoreGarageTests.EveryPoolCarFromTheEngine(_engine). Internal is enough, since the callers are in the same test assembly. I considered a shared base class or a fixture object, but a plain static function needs no change to the class hierarchy and keeps each test's setup visible at the call site. Both statements stay together in the helper: the refresh has to happen before the delivery, or stale types from an earlier test could linger. The other setup each test does next is left inline because it differs per test: game upgrades in one, per-vehicle data in another, game items in the third.

Behaviour must not change. Each test should build exactly the same vehicle types as before, so the existing assertions act as the check. If they all still pass, the helper is a faithful replacement. A short summary comment on the helper will say what it delivers, so readers don't have to open it.